The walking NPCs lose their route whenever the route object or the NPC sits under a moved or transformed parent. They head for the wrong points and never count a waypoint as reached. They should follow their waypoints correctly wherever the route is placed in the scene.

Right now NpcObject's _Update loop measures the horizontal distance between its own localPosition and the localPosition of Position[Count]. It then calls Nav.SetDestination with that waypoint's localPosition. A NavMeshAgent works in world space, so this only holds when NPC and route share an untransformed parent. If the route object is moved, the destination is off, and the arrival check within 0.1 compares coordinates from different spaces. As a result Count probably never advances. The fix is to use transform.position on both sides of the distance and for the destination. I keep the zeroed y so height still doesn't block arrival.

CarObject has the same localPosition pattern and needs the same change. The NPC loop never checks Nav.enabled, so the agent must stay enabled. A test should shift the walker's route parent, then run and check that the walker settles on the offset waypoint in world coordinates.